The orders-by-user list does not show each order's validity, so users cannot tell a day order from a good-till order without opening it somewhere else. Each row should show the order's validity. Each listed order should also carry its full, current order data, so that anything acting on a selected order sees the latest values and not stale ones after the periodic refresh.

Today the refresh matches each existing list item against the freshly fetched table. It updates subitems such as DisclosedVolume, Type and Status, turns cancelled orders red, and then deletes the matched row from the table, so the append loop only sees orders not yet listed. Appended items get a fixed set of named subitems, and none of them is validity. So I add an OrderValidity subitem in the append loop and refresh its text in the match branch. I also need each item to hold its order data. I add a named "DataRow" subitem whose Tag is the row the item was built from. I don't just point the Tag at rows[0] during the update, because that row is deleted right after matching, and reading a deleted DataRow's values fails. I copy rows[0].ItemArray into the row the item already holds, which keeps it readable and current.

Some risks need a check. The held row and the fetched rows need the same column layout, or the ItemArray assignment throws. Any item not created by this append loop would have no "DataRow" subitem, and reading its Tag would then throw. The list's column headers probably need an OrderValidity column too, and the DataRow subitem should stay out of view. A test should refresh with a changed validity and check that both the subitem text and the held row's values update, and that new orders show their validity.